Several of the server's notify payloads do not agree on their JSON field names. The party notice uses PascalCase keys like Members, Id and Master. The examine notice calls its category "type". The NUI open notice nests the window under "definition". Level-up data names a class entry's id "cls". Inventory views mix "Items", "Equipped" and "Gold" with a lowercase "items" elsewhere. Client code has to special-case each one. Every notice should use one consistent camelCase vocabulary, and the play tests should check those names.

The panel tests read the notices with the names the server emits today. The examine test reads shown.GetProperty("type"). The board test reads the NUI window title from "definition". The party predicate walks "Members" and checks each member's "Id" and "Master". Those PascalCase names probably come from records that get serialized with default options, while other payloads are built with lowercase keys by hand. The inventory helpers already show the result of that split: Named has to pick "name" or "Name" depending on the list.

I want one convention, camelCase, across all the notices, and clearer names where the current one is vague. The examine category becomes "kind", the NUI payload becomes "window", and a class id becomes "id". The alternative is to keep tolerant lookups in the tests, and that would only hide the inconsistency from clients. Server side, the party, inventory, HUD and combat payloads probably need one shared serializer policy rather than a rename in each place. Examine, NUI and level-up need explicit renames.

The tests should pin the exact new key names. In this file that means examine reports kind, name and description, the board opens with id, window.title and token, and the party lists members with id and master. Old names should no longer satisfy the tests.